In the rule test that checks a car honks instead of crashing, a local variable named `Console` shadows the `System.Console` class. This makes the test confusing to read and easy to break. The saved output writer should get a name that doesn't clash with the class, and the test should behave exactly as before.

The test saves the current standard output in a local `TextWriter` called `Console`. It then points `System.Console` at a `StringWriter`, sends the collision messages and restores the original writer. The code compiles only because each call goes through the fully qualified `System.Console`. Anyone who later writes a bare `Console.SetOut` or `Console.WriteLine` in that method would hit the local writer instead of the class. That is misleading and could break capture or restore in a subtle way. I'm renaming the local to `Standard`, which says what it holds, the standard output writer. I'll update its one use in the restoring `SetOut` call to match.

I could instead drop the `System.` prefixes, but that only works once the shadowing is gone, so the rename comes first anyway. Nothing else in the method refers to the old name, and behaviour stays identical. The capture still spans both `OnCollisionEnter` sends, and the test still asserts that exactly one output line contains "CarHonk". No new test is needed; the existing assertions already pin this down.